The attach test for an existing database fails when no log file exists at the expected path after the source database is created. The copy step throws before the attach is tried. The test should still check that the copied database attaches and shows up.

Right now AttachBazePodataka_BazaPostoji creates "Izvor" through KreirajBazuPodataka with explicit .mdf and _log.ldf paths. It then copies both files to the "Prikacena" names with File.Copy, attaches them, and asserts that Postoji("Prikacena") is true. The test assumes the log file lands exactly where it was requested. When it does not, File.Copy on Izvor_log.ldf throws, and the test fails for a reason that has nothing to do with attaching.

I'll make only the log copy conditional on File.Exists. The data file copy stays unconditional, because without it there is nothing to attach. Podaci.AttachBazePodataka still receives the Prikacena_log.ldf path. I still need to check how it behaves when that file is absent: the server probably has to rebuild the log on attach, or the call has to tolerate the missing file. The test should still pin down that the database exists after the attach in both cases, with or without a log file.